The project does not build. Several files import `ZalmeMex.Elements.SomeEnum` as if it were a namespace, although it is a type. Other imports point at namespaces that are gone or unused. Every file should compile cleanly with no change in behaviour.

This file imports `ZalmeMex.Elements.SomeEnum` with a plain using directive. A plain using can only name a namespace, so the compiler rejects it. The body probably refers to nested members such as `SetValueCode` without qualification. Switching to `using static ZalmeMex.Elements.SomeEnum` keeps those short references valid. Writing `SomeEnum.` in front of each use would also work, and the new entry classes elsewhere do that, but here it would mean touching every use in the body for no gain. I also drop the imports of `ZalmeMex.Features.SSH`, `ZalmeMex.Constants.Xdm`, `ConvEntString` and `ConvertEntU32K`. The conversion entry types probably now come from `ZalmeMex.Entry`.

Before removing each import, I still need to confirm that nothing in the file resolves through it. I also need to check that the static import brings in no nested name that clashes with a type from the remaining namespaces. The `Element` alias stays as it is. The same fix belongs in the sibling files that import `SomeEnum` the same way. The real check is a clean build with no new ambiguity errors. Since no behaviour changes, the existing tests should pass untouched.